Saving the Orathor API user credentials always writes the fixed values "usuario1"/"pass1" to ApiUserOrathor.xml, whatever the caller wants. Callers need to be able to save the actual user and password they supply, so the stored configuration reflects real credentials.

Right now saveApiUserOrathor takes no arguments. It builds the path to ConfiguracionesZALVOVEX\ApiUserOrathor.xml under the application base directory, creates a new ApiUserOrathor with User "usuario1" and Password "pass1", and serializes it with DataContractSerializer and indented XmlWriterSettings. So the method can only ever persist those placeholder values. I'll have it take the ApiUserOrathor to persist as a parameter and drop the in-method construction. The rest of the serialization stays as is, and so does the try block, which per its summary reports failure as false rather than throwing. The caller builds the object, which also keeps the file-writing code free of credential details.

The wrapper in VelvoRia.Core.Instances that forwards to getApiObjectsController() needs the same parameter and must pass it through. Any other callers of either method probably need a look too. A null argument is worth considering; I expect the existing try to turn any resulting exception into false, but I'll confirm. A test should save an object with distinct values, read the file back, and check that those values, not the placeholders, were written.